There is no test today covering what happens when the Silver Bullet item is used during Zone 1's werewolf boss stage, where the boss lays grey copies over the open tiles. Using it should play its own cut-in, end the grey overlay, use up the item, and leave the tiles fully opaque afterwards. This behaviour needs to stay covered so it cannot quietly regress.

The skill tests already drive real stages through the harness, setting up equipped slots and item counts through the save callback and then clicking item buttons. The werewolf boss on stage 20 starts its grey overlay some seconds in, and BSCurrentStageBossState exposes this through IsGrayMahjongOverRapSkill. No test checks that the Silver Bullet (item 4014) cancels it. I'll add one in the same style as the DoubleShot test: equip 4014 in slot 0 with a count of 1, then wait one second at a time, up to 30 times, until the overlay flag is set and the boss's UI_CutIn has gone. If I clicked while the boss cut-in was still showing, the label check would read the wrong sprite.

The test should check that the flag is true before the click. After clicking Item_Button_0 and waiting half a second, it should check that the cut-in label shows Label_Silver_Bullet, that the flag is false, and that the 4014 count has dropped to 0. After three more seconds, tile 1's tk2dBaseSprite alpha should be back at 1, which shows the grey fade has actually been undone and not just flagged as off.